The Allegro importer still carries odd leftover names that make it harder to read. In SetSolderPasteTentingOrEnabled the pad parameter is called `i_pad`, and a pin layer-shape loop elsewhere uses a bound named `loopTo2`. Rename these to plain descriptive names so the code reads naturally, with no change in import behaviour.

SetSolderPasteTentingOrEnabled takes a V7 layer and an IPCB_Pad. It sets top or bottom tenting for solder mask layers. For paste layers it turns paste off, but only when the pad is an IPCB_Pad4. The parameter name `i_pad` adds a prefix that nothing else in the method uses, so I am renaming it to `pad`. The pattern-matched local `pad4` inside the paste branches does not clash with `pad`, and each branch is its own scope, so the two `pad4` declarations stay legal. This is a pure rename. All the calls (SetState_IsTenting_Top, SetState_IsTenting_Bottom, and the paste-enabled setters) and the branch order stay exactly as they are.

In the same pass, the loop over aPin.LayerShapes uses the unclear bound name `loopTo2`. I am renaming it to `layerShapeCount`, which says what the value is. The loop still caches the count once and calls GetLayerNames on each shape. Callers pass the pad by position, so nothing else needs to change. No new test is required, since behaviour does not change. Existing import tests covering tenting and paste flags on pads should still pass, and the build compiling cleanly is the main check.